The calculator popup used for choosing how many of an item to act on cannot be opened through the shared popup-opening entry point that the other inventory popups are getting. It should open on the clicked item, defaulting to and capping at that item's count, positioned as requested.

BagicPopup is gaining a virtual ShowPopup that records the UI mode, popup type, in/out direction and depth. It also stores the clicked item from arrO[0] and provides Arg and At helpers. CacuPopup currently has no override, so opening it that way sets only the base fields. script, the window position, the count and the button arrays stay unset. I am overriding ShowPopup the same way GumPopup does. I call the base, take the InventoryManagerScript from arrO index 2, and move rectWindow to Pos only when Pos.x is not negative. I set both iCacuNums and iMaxNums from mClickItem.iOpt, treating iOpt as the stack count, as GumPopup does.

Edge cases: a missing item leaves the counts alone, and short argument arrays give a null script rather than throwing. rectCacuBut and butstyle get 12 elements only if they are null, so existing layouts are not lost. This popup has no info or owner-status field, so it does not need ItemInfo. Tests should cover a negative Pos.x keeping the old position, the counts following iOpt, and the case where arrO has fewer than three arguments. The callers that open this popup probably still need updating to pass their arguments in this order.